The processor, the post-processor and the add-in name the item process types differently, so shared code no longer builds against one set of names. This hidden-log cleanup must still gather log IDs from both the regular and the subsequent item logs under the common naming.

Before filtering hidden entries, this loader builds the set of log IDs that still exist. It loads the processed items without a reset flag for ItemProcessType.REGULARLY and SUBSEQUENTLY, unions them and selects LogId into a HashSet. The shared ProcessedItem enums are being settled on Regular and Subsequent. The processor switches from MailRelated to Regular, the post-processor switches from Outlook to Subsequent, and the statuses become Success, Error, NoMatch and NotOverwritten. Once that happens, the old uppercase members stop compiling here.

I only rename the two enum references. The union, the LogId projection and the HashSet filtering stay the same, so the hidden entries kept should not change. I should still check that Regular and Subsequent map to the same log files the old members loaded. If they don't, live entries could be pruned. A test should persist items of both types and confirm that hidden entries whose LogId appears in either log survive the load.